The rhythm mini-game for job 222C3 has no automated test, so its main play loop can break without anyone noticing. Please add coverage to the MiniGames3 test suite. Starting a song should spawn a star at one of the left or right lanes. Tapping the star should play a drum sound, disable further taps, show its outline and pop up a success text. Afterwards the star should disappear, and the text should float upward before it is cleaned up, with no errors logged along the way.

GameController_222C3 and StarButton_222C3 together drive the rhythm round, and nothing exercises them yet. The controller takes a waitMessage, rightPoint and leftPoint arrays of transforms, and a touchStarButton prefab. The button carries an outline, drumSoundEffect objects and successText prefabs that have a SuccessText_222C3 component. I will build a minimal scene from the same helpers the other tests in this class use: Scene.Box, Off, Offs and Waiting. The lanes get four points each at x = 3 and x = -3, and the template star stays inactive so only clones count.

The test calls PlaySong and runs about 1.3 seconds. Then it checks that "star(Clone)" exists and that the absolute value of its x equals 3, which shows it was placed on a lane without my having to know which side the song picks. Tapping the clone should turn on one of the drum sounds, disable the BoxCollider so a second tap cannot count twice, show the clone's own outline, and spawn "text0(Clone)". The timing bounds are my guesses at the component lifetimes and still need checking against StarButton_222C3 and SuccessText_222C3. After 0.5 seconds the star should be destroyed. After a further 0.4 seconds the text should have risen by more than 0.3 units. After 0.3 more seconds the text should be gone. I compare with == null so that Unity's destroyed-object semantics apply.

If the song's first beat falls later than 1.3 seconds, the clone lookup fails. That would point to the timing rather than the logic, so I will confirm the song data before relying on that number. Scene.NoErrors at the end catches any exception thrown by a reference left unset.